After using the ETSNG/GNG selection form, for example switching to the GNG list, moving the current row and pressing Cancel, the next time the form opens the element names come out wrong. The form should only display classifier names and never overwrite them.

Both _etsngClassifier and _gngClassifier get a ClassifierBinding of "Text" to the "Name" property of their binding source. The binding uses formatting and the default update mode, so it is two-way. Whatever control it probably attaches to, such as the search box, writes its text back into Name of the current EtsngElement or GNG element when it validates. The classifier lists appear to outlive one form instance, so a name edited or cleared this way stays wrong, even after Cancel.

The fix is to pass DataSourceUpdateMode.Never to both Binding constructors. That keeps the display and formatting but stops any write-back. I prefer this to restoring names on Cancel, which would miss other paths. Both classifiers must change together. A test should open the form, switch to GNG, move the current cell and cancel. It should then check that a second instance lists the same ETSNG names, minus the entry its filter drops.